DeployBuildOperation no longer builds: the name `Variables` in the deployment-variable conversion resolves to the wrong thing, so the ProcessedString conversion cannot be found. Deployments that pass variables need their values converted to strings again, through the execution engine's ProcessedString type.

When DeploymentVariables is set, the operation builds `vars` with ToDictionary. It keys each entry by the variable name, case-insensitively, and turns each runtime value into a string with `Variables.ProcessedString.FromRuntimeValue(...).ToString()`. The short name `Variables` is probably ambiguous here or is taken by something else in scope. That could be a member inherited from CreateOrDeployBuildOperationBase or another imported namespace. Either way, the compiler does not reach the engine's `Privobex.ExecutionEngine.Variables` namespace. I still need to check which symbol wins.

The smallest fix is to write the full namespace at this one call site. A using alias would also work, but for a single use it adds a name to the whole file for little gain. Renaming the conflicting symbol reaches beyond this file. Behaviour should not change: keys that differ only by case still throw, and the same dictionary still goes to DeployBuildAsync. A test should deploy with a few variables of mixed types and check that DeployBuildAsync receives the same string values as before.